The mapping profile file for DomainToApciPlusProfile does not compile reliably. Several type names it uses (ISecurityData and the parameter-request filter types) now resolve to more than one namespace, so references are ambiguous. The names need to resolve unambiguously so the mapper builds again.

This part of DomainToApciPlusProfile already pins types like PpidParameter, Relation, TimingParameters and Vehicle with using-aliases to specific Torronix namespaces. The names ISecurityData, ParameterMswNodeFamilyFilter, ParameterPolicyFilter and ParameterPresentationFilter probably exist in more than one imported namespace, likely both the ElvaRo domain/wrapper side and the Torronix Tea2Plus side. That gives CS0104 ambiguity errors or binds to the wrong type in the mapping configuration. I follow the file's existing convention and add aliases. ISecurityData and the policy and presentation filters go to Torronix.ApciPlus.Tea2Plus. ParameterMswNodeFamilyFilter goes to ElvaRo.ApciPlus.Domain.Commands.ParameterRequest, because that is where that filter lives.

I prefer aliases over fully qualifying each use inside the CreateMap calls because that keeps the maps readable and matches other files, which are getting the same kind of aliases (NodeName, IComponent, IMapperService). I still need to check that each CreateMap using these types maps the intended source and target. A good check is AutoMapper's AssertConfigurationIsValid plus a round trip for each filter type.